KeySelect, TextSelect and ClockDirectionSelect each keep their own copy of the same row layout: a caption of LabelWidth followed by an input box of BoxWidth, with identical properties and arrange code. Any fix or tweak to how these one-row option controls lay out has to be made three times, and the copies can drift apart. I want that layout and its LabelWidth/BoxWidth properties defined once and shared, with callers still setting the same properties.

Today KeySelect inherits SelectBase directly. It holds its own m_LabelWidth (150) and m_BoxWidth (100), exposes LabelWidth and BoxWidth setters that call ArrangeControls, and overrides ArrangeControls to place Caption at width m_LabelWidth and then call PlaceInRow for m_Box. TextSelect and ClockDirectionSelect carry the same block almost word for word; only the starting numbers differ. The only thing that really varies between them is which control is the input.

I plan to put an abstract RowSelect between SelectBase and these three. It owns the two widths, the two properties and the ArrangeControls override. Because each subclass builds its own box (a read-only TextBox here, a plain TextBox, a drop-down ComboBox), the base cannot create the input. Instead, a protected AddInput registers the control and adds it to Controls, and this replaces the bare Controls.Add in each constructor. I prefer this to a MustOverride property returning the input. ArrangeControls might run from a base constructor or a resize before the subclass field is ready, and storing the reference at add time avoids that. Even so, PlaceInRow now receives m_Input, so it still needs a look whether ArrangeControls can fire before AddInput runs.

One thing to watch: the shared defaults are 100/100. That differs from KeySelect's old 150-wide label and ClockDirectionSelect's old 70-wide box. I need to check whether the forms using them set these widths explicitly or rely on the defaults. A test should check that setting LabelWidth and BoxWidth on each of the three controls places the caption and box where they were placed before, and that the default sizes match what the forms expect.